The typed datasets and their table adapters (BookmarksDataSet, Diary, AgentDetail, FamilyDetail and others) are moving into a DataSets namespace. Code that refers to them by the old names will no longer build. The completion outcome enum members are also being renamed, and the Word templating filter for completed units still uses the old names. The templating code, homestay and class bookmarks, diary inserts and document repositories need to build again with no change in behaviour.

Today the templating code creates BookmarksDataSetTableAdapters.TOUR_GROUP_STUDENTSTableAdapter and TOUR_GROUP_OFFER_ITEMSTableAdapter by their short names. It relies on those names resolving from inside the SelnoVel.Stars namespace. Once the adapters sit under DataSets, that lookup fails. The smallest fix is to write DataSets.BookmarksDataSetTableAdapters at each use, the same way the homestay, invoice and due adapters, the diary QueriesTableAdapter and the agent and family document adapters are being updated. A using directive at the top would also work. But the row types are still named as BookmarksDataSet.TOUR_GROUP_STUDENTSRow, and it is unclear whether they resolve the same way. Qualifying only the adapters keeps the edit narrow, though I should confirm those row-type references still compile.

The completed-units filter keeps rows whose Outcome is CompetencyAchieved, CreditTransfer, RPL granted or non-assessable satisfactorily completed. The enum now calls the last two RecognitionGranted and NonAssessableSatisfactory. Only the names change, so the filter must still pass exactly those four outcomes and no others. A test should build rows with each OutcomeIdentifierNational value and check that only those four survive. It should also check that the tour group student and offer item tables still load for a given tourGroupNo. Other files that use these adapters or outcome names probably need the same treatment, and I'll find them by searching for the old identifiers.